The ToString output of the wall-column line and its points uses '@', '&' and '#' separators, so the text cannot be loaded back through the XML constructor, which expects YS as one flat list. Saved column data should round-trip through XML.

Today the point's ToString joins JType (cast to int), Length and Y with '#'. The line's ToString joins X, isC, bwg, twg and the points with '@', and the points with '&'. The existing comment already admits that the XML constructor reads YS as one flat list, so it does not read this text directly. Because of that, what gets written out cannot be read back, and the neighbouring classes (Z_Bar and the wall parameter block) are being moved to attribute-style output too. The fix is to make the text match the reader, not to add a second parser.

So I make each point print as type, length and Y separated by commas. The line then emits a ZuJinLine element with X, isC, BWG, TWG and YS attributes, where YS is the points joined by commas. The result is one flat triple sequence. An empty YS should give an empty attribute. I also switch the using directive to Cherry and Bamboo like the other files. A test should build a line with several points, serialize it, feed it to the XML constructor, and check that X, isC, the wall offsets and every point's type, length and Y survive.